The xlsx reading code asks whether the current element is empty through an accessor with an unreadable hashed name, h9748f13f52254d06b6b93b097025d034, which only forwards to IsEmptyElement. Every reader method that checks for an empty element before stepping past it goes through this indirection. A reader cannot tell what the check means without looking up the wrapper. We want every one of these checks, in this file and in the other reader files, to use the plain IsEmptyElement name directly, and the wrapper to go away. Behaviour must stay exactly the same.

Each reader method here, including GetIndices, GetVersions, MatchStloc, IsKnownPath and TestCInt64Id, starts by testing n65c08eeb356d4631af4f0639549f6a59.h9748f13f52254d06b6b93b097025d034, and one further method tests it after first looking up an author. If the test is true, it calls CreateFrom and returns. That property sits in the "Members used under their hash names" region and simply returns IsEmptyElement, so the hashed name adds nothing but confusion. The methods in the other reader files use the same pattern. That covers the row and cell readers on rowData, the workbook readers on reader, the page setup, sheet view and drawing readers, and the readers whose comment says every reader in the file follows it.

I'll replace every use with IsEmptyElement and delete the forwarding property from that region. I'm leaving the neighbouring hashed members, l22fcea3608df4cefa2260ed536c0c4eb and j4694346c3809485abdcc90a755891d84, alone. They belong to a separate cleanup, and mixing them in would widen the change for no gain. Since the property only forwards, each condition evaluates to the same bool as before. The branches after it stay as they are, including the one in Array2 that adds a TKeptXmlElement instead of calling CreateFrom. The early returns, and the one that returns a new empty TSheetPageSetup, also stay unchanged.

Deleting the property means any remaining caller will fail to compile. That is the point: it forces every use across the project to be found, including files I haven't opened yet. IsEmptyElement must be reachable at internal visibility from every caller that used the wrapper; the compiler will confirm this. Runtime behaviour should not change, so the existing reading tests are the check. A focused test should load a workbook with self-closing elements where these readers run, such as an empty sheetView, pageSetup, comment list and row, and confirm that parsing continues with the next sibling and no content is lost.